On the manufacturing order screen (menu DORBEFEN_6), picking an item fills in the order's item and default revision, but the Revision combo box is not filled with that item's revisions. Users should be able to pick among the chosen item's revisions straight after choosing it.

Today the choose-from-list handler for the item clears U_ItemCode, sets it to the selected ItemCode, and calls LoadToForm on the order bean. That writes the item, default revision, description and bill code into the form. Nothing repopulates the Revision combo box's valid values, so its list is probably still whatever it held before, perhaps empty, rather than the picked item's revisions. The fix is to call the existing ManufacturingOrder.UIRefreshRevisionCombobox(form) right after LoadToForm. That reuses the helper the order API already offers instead of building ValidValues by hand in the event handler. Calling it after LoadToForm means the bean's new item is already on the form when the refresh runs.

In the item-pick test, after choosing FG1 in item "11", I assert that the "Revision" combo holds 2 valid values, which should be FG1's revisions in the test data. I also update the class summary to mention the revision list. The test then still checks that the saved order row reads "FG1 code00 Cake 1".